On screens that aren't 16:9, only the game camera keeps the 16:9 view. The UI camera, which draws the HUD, still fills the whole screen, so the HUD stretches past the letterboxed play area. Also, the current test only checks a 4:3 letterbox and never a wider-than-16:9 screen. The HUD camera should letterbox or pillarbox to 16:9 exactly like the game camera, and its frame should fit that view. Both cameras should be checked on a tall screen and a wide one.

Today the J10 test sets only Screen.height to 960, boots Level 1, and checks just the GameCamera: a rect height of 0.75, a rect y of 0.125, and the UIFrame scaled to 10·16/9. It never looks at the UICamera, and it never tries a screen wider than 16:9. In the scene builder, the UICamera gets only its camera, culling mask, audio and UICamera component, with no aspect fixing. So the HUD is probably drawn over the whole screen while the game view is boxed. I'm giving it the same CameraFixedAspect the game camera uses. It has to be added before the UICamera component, so the frame sizes itself to the boxed view and not to the full screen.

I'm turning the test into a Theory with two screens. At 1280×960 (4:3) I expect a letterbox: x 0, y 0.125, width 1, height 0.75. At 2400×1080 (20:9) I expect a pillarbox: x 0.1, y 0, width 0.8. In that case the height comes out at 1.25, a rect past the screen, and the comment should say that only the part on the screen is seen. I don't clamp that value in the test. For both the game camera and the UI camera the test asserts all four rect values and an aspect of 16/9. It also asserts that the UICamera carries CameraFixedAspect and that both UIFrames have the 16:9 width.

Since the test now sets Screen.width, the finally block has to restore the width to 1280 as well as the height to 720, or later tests would inherit 2400. For looking at this by hand, the console status line can print the camera rect and aspect, and a --screen WxH option can set the screen size.